The Stock Item Monthly Summary report is missing: it has options and a dialog but no window to open, and its data source returns nothing. Users need each month's inwards, outwards and closing stock for an item, with period totals, and F12 must be able to change the period.

The item monthly data class currently has an empty GetData and an empty Options property, so there is nothing to show. I'll fill it in on the pattern of the ledger monthly summary. It picks the first item by name when none is chosen, and defaults the period to the item's first through last movement, or today when the item has none. For each month, with the first and last months cut to the period, it reads GetStockBalances. That puts outwards at average cost and takes closing from the balances. The window's grand total sums inwards and outwards only and leaves closing blank, since adding closings across months means nothing.

My test opens "StockItemMonthlySummary" and pins the title with the item's name. It checks the December 2026 and January 2027 rows, including that January's closing quantity carries on from December, and the total row. It then uses F12 to narrow the period to December and expects January to drop out and the totals to shrink to match.